A save made right after an entity is spawned and then deleted within the same tick should load cleanly and produce a world with no trace of that entity. This case has no test today, so a regression could quietly break save loading.

The spawn-then-delete-in-one-tick path is the odd one for serialization. An entity that is removed before any update runs may still sit in some pending or bookkeeping state inside GameEntityManager. If that state gets written out, loading could fail, or it could bring back a ghost entity. The nearby test already checks that an empty manager writes only a zero count. I want the same confidence for a manager that briefly held an entity. The loader is meant to handle this already, so no production code changes. The test should pin that behaviour down.

The test builds a small floor map using JobBoardTests.FloorMap with size 3. It sets LoadingSaveVersion to GameSaveHeader.CurrentVersion so the reader takes the current format. It spawns a GameEntity at (1, 1, 0), which lies inside that map, then calls DeleteEntityImmediate. It serializes, builds a new manager from a BinaryReader over those bytes, and asserts that Entities is empty. I check the round trip, not exact bytes, because the question is whether the save loads and stays clean.